On X without a window manager, closing a file or folder dialog opened from a form leaves the keyboard with no window. The form that owned the dialog is not reactivated, and the control that had the focus does not get it back, so typing goes nowhere until the user clicks. It should behave as on Windows, where the owner form becomes active again and its focused control keeps receiving keys.

The open/save dialog code gets its owner from owner_of, which returns an IWin32Window taken from the descriptor of the dialog control's form. The folder dialog code already holds an AL4Form owner. Both pass the owner to ShowDialog and then return. Mono on a bare X display does not hand activation back when the dialog closes. A helper that activates a form and refocuses its ActiveControl is being introduced for message boxes, modal dialogs and hidden windows. It skips forms that are invisible or disabled, and it needs a Form rather than an IWin32Window. So I narrow owner_of's return type to AL4Form, which it already builds internally, instead of casting at each call site. Right after each ShowDialog, when there is an owner, I call Give_activation_back(owner).

The call has to run before the early return on a result other than OK. A cancelled dialog needs the focus restored just as much as an accepted one. When there is no owner (null, or a disposed form), nothing is restored. A test should open each dialog from a form whose editor has the focus, cancel it, and assert the editor is focused again. Driving the native file chooser in a test may be awkward, though.